When a new user enters an age too large to be a number, such as 99999999999, and presses Join, the sign-up form ends up dead. Join and Back stay disabled, so the user is stuck. Instead, nothing should be sent, no account should be created, and the form should stay usable.

Right now the handler turns the inputs and buttons off before it reads `age`, and nothing in this class turns them back on. `age` is probably parsed from the age field's text, so an overflowing value most likely throws at the point where `mainMenu.Signup` gets its arguments. By then the form is already locked. I'll read `age` into a local before anything is disabled. A bad value then fails while the form is still live, and a good value is passed along unchanged. The guard also tests `JoinButton.enabled`, which is probably the component's enabled flag, not the button's interactive state. It should test `isEnabled`, the same property the test checks.

The test helper needs an age parameter that defaults to "12". A new test should enter "99999999999" and then check three things: Join and Back are still enabled, and the server has no account for "anne". Whether the exception should be caught and shown to the user still needs a look.